After a world boss fight, the player comes back from combat to a world boss tab that shows stale or wrong state, or is not shown properly at all. The boss hp, the player's damage, rank and the open state should be current. The world boss tab of the adventure screen should open again, refreshed, as soon as the fight ends.

Right now the fight button opens `DialogSystem.Instance.CombatJumpDialog`, whose confirm calls `_model.RequestFight`, and its callback starts `CombatUIController.Instance.GiveWorldBossData` with `UpdateView` as the completion callback. That only redraws this view in place. After combat the adventure screen has probably been hidden or swapped out, so redrawing the old view instance is not enough. The tab needs to come back through the adventure controller, which probably rebuilds the screen and the tab with fresh data.

I'll pass a lambda that calls `AdventureController.Instance.Show(ModuleEnum.WorldBoss)`. That needs the `Galletor.Hunter.Config` and `Galletor.Hunter.Controller.Adventure` usings. I'll also note in the class summary that the tab reopens refreshed after a fight. Calling `UpdateView` again after the show could double-draw, so I leave it to `Show` to refresh the tab. I still need to check that `Show` does refresh the model's data. A test should cover a completed fight: the adventure screen is back on the world boss tab and displays the updated hp and damage.